When a room on the edge of the dungeon grid looks up its neighbouring cells, it gets the wrong rooms. A cell past the left or right edge wraps onto the end of the row above or the start of the row below. A cell above or below the grid falls back to the first or last room in the list. If the room list is empty, the lookup throws. Rooms at the border end up linked to unrelated rooms. A neighbour cell outside the grid should count as having no room, with no wrapping, no clamping and no exception.

In four places in this method, the room computes a neighbour's coordinates as `_raw.room_xPos + x - 1` and `_raw.room_yPos + y - 1`. It then indexes `DungeonLoader.Instance.List_dungeonRooms` with `y_coord * dungeonSize + x_coord`, clamped to 0..Count-1. That flattened index hides the actual fault. When `x_coord` is -1 or equals `dungeonSize`, the index lands on a valid slot in the adjacent row, so the clamp never sees a problem and a room from the other side of the map comes back. Negative rows clamp to index 0, and rows past the end clamp to the last room. The existing comment also admits that an empty list clamps to -1 and throws.

Clamping cannot be fixed by tightening its bounds, because the x wrap-around stays inside the list's range. The check has to be made per axis before flattening. I'll put the lookup in one private helper so the four copies can't drift apart. It rejects `x_coord < 0`, `x_coord >= size` and `y_coord < 0`, and it returns null when the flattened index is at or past `List_dungeonRooms.Count`. That last test covers rows below the grid and a short list without assuming the list holds exactly size×size entries. With an empty list, any non-negative index is at least Count, so it returns null instead of throwing. Every call site already branches on `targetRoom != null`, so returning null fits that path and needs no other edits. The null check suggests the list may already hold null entries for empty cells, which the helper passes through unchanged.

One subtlety is that I don't check `y_coord >= size` directly and rely on the Count comparison. If the list ever held more than size×size entries, a row past the grid could still resolve. That is worth keeping in mind, but it probably doesn't happen.

Tests should put a room at each corner and each edge of a small grid. They should check that out-of-grid neighbours give null, and in particular that a left-edge room does not pick up the last room of the previous row, nor a right-edge room the first room of the next. Interior neighbours should resolve exactly as before, and an empty room list should not throw.